Cloning a BaseDevice loses its Name: the copy comes back with a null Name even though the original had one. A clone should carry the same Name as the source, so code that copies device events sees a complete device.

Right now BaseDevice.Clone builds a new device, gives the reference ID its own copy, and then assigns DeviceDomain, Dn, DialedDigits and AdvisoryMessage from the source's fields. Name is never assigned, so it stays null on the new instance. The doc comment even states this as the behaviour. That is the whole cause: the field is simply skipped during the copy.

I'll copy m_name straight into the clone's field rather than going through the Name property. Assigning the backing field keeps the value "as stored", so any logic a Name setter might run is not repeated. That matches how the strings are treated: as shared references, not deep copies. The doc comment needs rewording to say Name is now kept. Subclasses that override Clone probably call the base method, but that still needs a look. A test should clone a device with a set Name and assert the clone's Name equals it. It should also check that a null Name stays null.